On FRM_D01_001, items whose costing method is monthly average get their cost unit price from the standard cost instead of the stock unit cost. The stock-cost methods should be the same as in the other order, sales and inventory screens, so the entered line cost stays consistent.

In FRM_D01_001 the 原価単価 Select Case on PI_HinStruct.GENKA_HOU sends LastSir, MovingAvg and SoukoMovingAvg to ZAIKO_TNK_NUKI. Lot goes to HGEN_TNK_NUKI, and everything else falls to the standard cost. The other screens being aligned now use LastSir, SoukoMovingAvg and MonthAvg for the stock price: the inventory entry form, FRM_D11_001 in both its 510-series branch and its L_TUKA_TANKA branch, and FRM_D06_001. Here MonthAvg is missing, so a monthly-average item quietly takes the standard cost. The smallest fix is to swap MovingAvg for MonthAvg in that Case and update the comment. That leaves MovingAvg under Case Else, the same as in the other screens. I could add MonthAvg and keep MovingAvg, but then this screen would still differ from the rest.

A test should check three things. A MonthAvg item gets ZAIKO_TNK_NUKI. A Lot item still gets HGEN_TNK_NUKI. A MovingAvg item now goes to Case Else, and I still need to read what that branch returns. It is also worth confirming that no data relies on MovingAvg using the stock cost on this screen.